Job command classes set their job numbers and error codes as bare literals, such as 16, 0x20 and 301. Readers cannot tell what a value means, and the same job gets written both as 32 and as 0x20. I want every command to use named job numbers and named error codes, with numeric values unchanged, so the code is readable and consistent.

In DownloadFileCommand the constructor sets jobNo to 16. getTranslateEcrFile reports error 102 when an xml file type has an empty xmlFilePath. It reports 302 with the message "getTranslateEcrFile():_fileType error" when the file type is neither of the handled cases, which happens when setIoFilePath was never called or only an fds path was given. Across the job commands the same kind of literal appears everywhere: 301 for caught exceptions, 201 for a missing output file, and job numbers written in decimal in one place and hex in another (UploadCommand uses 32, UploadFileCommand uses 0x20). I will replace them with JobNo and DEF_ECR_ERROR members.

Named constants are better than local consts per class because callers and other commands need to share one definition. Each named value must equal the literal it replaces: JobNo.DOWNLOAD is 16, ERR_OTHER_FILENAME_INVALID is 102, and ERR_OTHER_COMMAND_INTERNAL_ERROR is 302. The error source stays other and the message strings stay as they are. A test should assert each command's jobNo and the error codes returned on these paths against the old numbers. While I'm here I'll fix the misspellings _jobReult and conbine*.